When the host cannot create a session, the report configuration page does not stop cleanly. Fetch_Datas still goes on to open a socket with a missing session id and to ask the ERP for the report's layout and groups. The page can be left stuck in its loading state, and the session is not reliably deleted if the work in between throws. Without a session the page should skip those requests, end its loading with no report definitions, keep the selected report, and always clean up any session it did create.

Today Fetch_Datas catches a failed session creation, writes "Session could not be created" to the console, and carries on. It then builds a GarpSocket from this._sessioninfo.SessionId, which may be null or empty. DeleteSession is called only after the using block, so an exception inside the generator work skips it. Post_Report follows the same pattern, and the method that reads a dataset for the settings dialog also creates a session without deleting it.

I am adding a guard right after session creation: if the session id is null or empty, Fetch_Datas returns before creating the socket, and Post_Report reports failure through OnAlriTecProcessCallback(false) before returning. Where a session does exist, I wrap the socket work in try/finally so DeleteSession always runs. I prefer one early return to null checks scattered through each request, because every later call depends on the session. One thing still needs a look: the test expects loading to be false after the early return, so loading is probably cleared before this point or never set on this path.

The test opens the page and expands group "01" until "01-KTL" appears. It then swaps the page's non-public AppPluginService, through reflection, for a client whose handler answers any request ending in /CreateSession with a 500 and passes every other request on unchanged. After clicking "01-KTL" and calling Fetch_Datas, it checks three things: kk still has Id "KTL", loading is false, and _reportDefinitions.reportDefinition is empty. That does not prove the layout request never ran.